After a quest is abandoned from the quest log, the abandon button is only trusted again once its roughly three-second window has passed. A player clearing several quests should be able to abandon the next one straight away, and it should still take two clicks: the first asks for confirmation and only the second drops the quest.

Today the quest test abandons the second slot's quest with two calls to QuestMenuCell.Button_onClick_AbandonQuest. It then runs 200 frames, which its comment ties to the abandon button's 3 seconds, before doing the same for the first slot. That wait hides whatever state the button keeps from the last abandon. The state could make the next click be ignored, or could leave the button already armed so one click drops the next quest. I still need to read how the button tracks its confirm step and its timer. The rule I want is that abandoning one quest, or picking another slot, resets that state, rather than making the player wait the window out.

The test should drop the long wait and keep only the couple of frames the log needs to hide the slot, which it checks through slots[1] being inactive. It should then select the first slot and click abandon once. After that single click it asserts that _pQuest._scriptableQuests still equals just _quest, so the first click only asks for confirmation. A second click then abandons the quest, and the run must log no errors.